Colour settings do not survive a configuration save and reload: a value such as the Background colour is not read back as the colour that was saved. The existing round-trip test never sets Background, so it cannot catch this. Colours should round-trip in every save format.

The round-trip test sets Project_Name and WindowWidth, saves in eFormat, reloads, and checks each value. For Background it only asserts that Get returns the Color.Red default, because the test never sets that key. So the check passes however colours are stored. In the configuration writer, both the text path (when the serializer gives an empty string) and the XML value attribute write objSetting.ToString(). For a Color this is a descriptive string, which the loader probably cannot parse back. The fix is to write Color values as their ToArgb() integer in both writers. I still need to check that the load side turns that integer back into a Color.

In the test I set Background to Color.FromArgb(10, 20, 30) before saving. That colour is not a named one and is not the Red default, so the reload assertion is meaningful. I compare the ToArgb() values, not the Color objects, because Color equality also looks at whether a colour is named. The same writer is also being changed so CommitFile runs only after a complete write. The test already asserts that no ".tmp" file is left behind, and that check should keep passing.